The raster interop assembly exposes IRasterInfo with no members, so callers cannot read a raster's extent, native extent, cell size, geodata transform, width or height through it. Code that needs this information fails to compile. The interface should carry these properties with the correct getters and setters. Every class that implements it must still build and forward the calls to the COM object.

Today IRasterInfo is declared as an IUnknown-based COM interface with an empty body. The class in this file lists it among its interfaces but implements none of its members, since there are none. I am declaring Extent, NativeExtent, CellSize, GeodataXform, Width and Height on the interface. Once I do, this class stops compiling until it provides matching implementations. I will add explicit extern implementations marked MethodImpl InternalCall, following the style of the other COM wrapper members here. Explicit implementation keeps these names off the class's public surface, which matters because other interfaces on related classes also define Width, Height or Extent.

The accessors have to match the interface exactly. Extent, CellSize and GeodataXform get a getter and a setter. NativeExtent, Width and Height are read-only. Interface-typed values get MarshalAs Interface on the return and In plus MarshalAs Interface on the setter parameter.

Because IRasterInfo is IUnknown-based, vtable order follows declaration order in the interface, not in the implementing class. The interface order needs a careful look. Any other class that implements IRasterInfo needs the same treatment, so I should search for them. A compile-level check that a raster info object's Width, Height and Extent can be read through the interface would pin this down.